Several game scripts write conditions as negated comparisons, such as "not greater-or-equal", which are hard to read and easy to misread. These should become plain, direct comparisons so the logic is easier to follow. The scoring and record-keeping behaviour must stay exactly as it is now.

In przenoszeniepola2 the finish logic compares the float `timer` against the int record in "rekord2" twice. The first check runs when `timer` is not greater than or equal to the record, which defaults to 99999. It saves the truncated time to "wynik2", saves `exp` and loads "pokazpunktow2". The second check runs when `timer` is not less than or equal to the stored record. I plan to rewrite these as `timer <` and `timer >` the same `GetInt` calls. For ordinary floats, negating `>=` is exactly `<`, and negating `<=` is exactly `>`. The only difference is NaN, and `timer` is probably never NaN.

A timer exactly equal to the record takes neither branch, both before and after the rewrite. The keys, defaults, truncation, scene name and existing comments stay as they are. The same rewrite goes into przenoszeniepola3, przenoszeniepola6, przenoszeniepola's `timer < 0` check, textfader and camerafollow. A test should check timers below, equal to and above the record, and confirm that the saved "wynik2" value and the loaded scene match the current behaviour.